The capsule trace through a brush reports a hit for a sweep that only passes a box's corner: it leaves the box along one axis before it enters along another. Collision queries then stop where nothing is touched. Such sweeps should miss.

The sweep starts at (-3, 0, 0) and moves by (3, 0, 3) with zero radius past a unit box made by PBox.CreateBrushFromBox. It leaves the box's z slab before it reaches the x slab, so the two slab intervals never overlap. TraceCapsuleThroughBrush probably accepts the hit because it checks each plane's crossing on its own. It seems not to require that the latest entry fraction come before the earliest exit fraction. That is a brush-plane clip, not a bounding-box test, so I keep the fix inside the tracer's plane loop and do not add a separate AABB rejection in front of it.

I pin this down with a test that calls TraceCapsuleThroughBrush and asserts false, with the zero radius fixed so the result depends only on the slab logic. Sweeps that truly cross the box still need to hit. The existing DropMine test, which expects 4f, guards that ordinary contact still works. I should still check whether other callers depend on the old early-out behaviour.